CardManager's public API is called under many inconsistent names across the codebase, for example GetColorByRarity here and GetCardRarityColor elsewhere for the same rarity-to-colour lookup. That makes the code hard to read and search. Callers should use one consistent, descriptive name for each operation.

In the chest section of the shop list, BuildingMenu colours the guaranteed-rarity label by calling CardManager.GetColorByRarity on s.chestDetails.rarityGuaranteeType. RewardPanel does the same job through CardManager.GetCardRarityColor. Other callers have the same problem: card data is fetched through GetCardData, GetCardDataById, GetCardDataByCardName, GetCardDataForName, and through opaque names such as ddo, and player cards through ddk. CardManager's surface is being made consistent, so the rarity colour lookup becomes GetColorForRarity. Card data lookups become GetCardDataWithName, and player card lookups become GetPlayerCardWithName.

For this file the only change is the colour call. The label text, the Language.Get key, and the guaranteed-amount line stay the same. The renamed calls in RewardPanel, BuildingData, replay code, FTUE, squad selection and the others have to land together, or the build breaks. Any further callers of the old names still need a search. A compile across the whole project is the real check. Beyond that, a test could confirm the chest label still gets the colour for its rarity.